Two constructors in the PriviRia namespace build the same whitespace-collapsing regex through a throwaway local variable that only holds RegexOptions.None. This is noise that makes the setup harder to read. I want it tidied so intent is obvious, with matching behaviour left exactly as it is.

Both constructors reset their state (values, xRefWasRead, and either position or type) and then build regex with the pattern "[ ]{2,}". Each first declares a local called options, sets it to RegexOptions.None, and passes it once to the Regex constructor. The local is never used again and adds nothing. Passing RegexOptions.None inline reads more directly and yields an identical Regex. I considered dropping the options argument and using the single-argument constructor, which also means no options. I prefer to keep RegexOptions.None explicit, because that is the smallest change and it shows plainly that no flags are intended.

The pattern and the field assignment stay the same, so the regex still matches runs of two or more spaces. No other part of the file needs to change. Nothing observable changes, so no new test is needed. Any existing test that collapses repeated spaces while parsing should still pass unchanged.